The duplicate-tag check builds its result lines by joining stereotype, name and property with the `+` string operator. That only works on SQL Server-style repositories. On databases that concatenate strings another way, the query fails or returns the wrong thing, so duplicate tags go unreported. The check should produce the same comma-joined lines whatever database the model repository uses.

The query self-joins t_objectproperties on object_id and property and uses propertyID > propertyID to count each duplicate pair once. It selects o.Stereotype + ',' + o.Name + ',' + prop1.Property as RRRESULTTT. That concatenation is hardcoded with `+`. The text already passes through NoteQueryParser.ReplaceWildcards, which turns #WC# into the right wildcard for the backend. The concatenation has no matching step, so on databases that use `||` or a concat function the line breaks.

The fix follows the wildcard approach. I mark each concatenation point with a #+# token and run the string through NoteQueryParser.ReplacePlusTokens after ReplaceWildcards, so each backend gets its own operator. I need to confirm that ReplacePlusTokens exists and maps each supported database correctly, because this query depends on it. The rest of the query stays the same, including the LABN_#WC# filter and the ORDER BY. A test should check the expanded SQL for each backend. It should also check that a tag present three times on one element still gives three stereotype,name,property lines.